The daily attendance report run by pay period (a ReportType other than "0") returns and counts rows for every day in the broad PeriodFrom–PeriodTo window, not only the days that fall inside the chosen pay period. The rows and the record count should cover only the period's own days, and the resignation filter should follow those days too, so that paging and totals match the period the user picked.

The count and row query in the daily attendance report joins TDAILYATTENDANCE to employee, TMM and shift tables. It filters resignations against the literal ':periodfrom' and ':periodto' placeholders, which are later replaced with the report's overall dates. For the pay-period report type the row query probably keeps its dates per period in #temp. This query never joins #temp, though, so it keeps every attendance day between PeriodFrom and PeriodTo. A one-day pay period inside a month-long window still returns the whole month. I add #temp to the FROM list only when ReportType isn't "0". In that case I rewrite the two quoted placeholders to temp.fromdate and temp.todate, and I bound datt.ATTENDANCEDATE by temp.FROMDATE and temp.TODATE. I do this before GetDailyAttendanceAnalysisReport and before the later date substitutions, so those steps no longer touch the rewritten resignation clause. The "0" path stays as it is.

The test sets up pay period 60001 with FROMDATE and TODATE both on 2026-05-04 and asks for all of May. Both the row call and the count call must return only attendance 60001 and 60003, with a count of 2. The test then deletes the period row.